Two problems show up in a boss stage. First, the boss should hold a steady distance ahead of the runner, but it keeps that distance from a different position and so does not sit where it should relative to the runner. Second, if the runner is killed after the boss has already died, for example by a lightning strike still in flight, the won stage can end up treated as lost or throw errors. Killing the boss should win the stage no matter what happens to the runner afterwards.

Each frame, the scene map's boss update writes the boss's z as a `z` plus BOSS_DISTANCE. That `z` is not the runner's attack target, so the boss's position is not anchored to the point the runner actually aims at. I will anchor it to `playerControl.GetAttackTargetPos().z + BOSS_DISTANCE` through the manager. The test runs half a frame and checks the boss's z against the target plus 15 to three decimals. That catches the boss being placed at the old position, and it fits the spec that the boss keeps its distance "not in whole steps".

The second problem is ordering. Once the boss enters its death state, the map waits until BOSS_WIN_DELAY has passed on the state timer and then calls OnNormalWin. During that delay, an attack that is still in flight can kill the runner, and then DeathDispose runs the loss path. That path may also run in the same frame after the win has already disposed the run, which is a likely source of exceptions. I will add an IsBossDead helper on the map, checking that m_cBoss is not null and is in the death state, and reuse it inside the boss update. DeathDispose will then skip the loss handling when mapManager is non-null and the boss is dead, so the win goes ahead.

A possible alternative is to cancel every pending monster attack when the boss dies, but that does not cover things already resolving in the current frame. Guarding the loss path is simpler. For the test, I start the stage again, fight until the boss is dead, fire a lightning at the runner with a long warning timer, and run until the stage-finish dialog appears. It should assert one injury, no logged exceptions, and the expected drop count.